The test for a bulletin's remarks does not check that tapping the icon next to a remark opens the author's public profile. That path can break without any test noticing. It should be covered inside the existing remarks flow, so that returning from the profile is also exercised before the remark count is checked.

Today the test opens the remarks for the first bulletin through lblComments on lv_data, then goes back and opens them again. It types "Doors open at ten" into txtComment, taps btnSend, goes back, and asserts that the row's lblComments reads "1 ". Nothing in that sequence touches the remark's icon, so the route from a remark to PublicProfileActivity is never run.

I am extending this same flow instead of writing a new test, because the remark I need already exists right after sending. After the send, the test taps lblIcon on row 0 of the remarks list, waits with ShowUntil for PublicProfileActivity, and then goes back. The remarks list appears to be named lvData, not lv_data, and that still needs a check against the layout. The extra back is needed so the existing back still runs from the remarks screen before the count assertion. That also checks that coming back from the profile does not disturb the count.